The process-running code stores the result of its timed wait in a variable called `timedOut`, yet that result is true when the process exited in time. The name says the opposite of what the value means. We want the name to match its meaning, with no change in behaviour.

Right now the result of `_exeProcess.WaitForExit(_timeOutInMilliSeconds)` goes into `timedOut`. The comment just above already notes that true means the process exited in time. The logic matches that comment. When the value is true, a second unbounded `WaitForExit()` lets the output handlers take the last lines. When it is false, the timeout branch runs and tells listeners that setup loading is over. So the code works, but the name reads backwards. Someone editing it could easily "fix" a condition and break the flush or the timeout handling.

I could keep `timedOut` and negate the call's result. That means flipping both conditions, which is more churn and easy to get wrong. Renaming to `exited` leaves every condition exactly as it is. The flush and the timeout path are unchanged, so a test only needs to pin that the timeout branch still fires when the process produces nothing before the limit, and that a normal exit still delivers the final output lines.